Several views call the shared page and section builders with argument names that no longer match those builders' parameters, so the project probably fails to build. The calls need to line up with the current builder API while keeping each view's layout and header typography.

In this view, `InitControls` is called with `enableEditing: true`, and `BuildToggleSection` is called with `initiallyExpanded: true` and `sectionHeaderTypography`. The other call sites have the same kind of mismatch: `isHeaderVisible` and `resourceKey` on the contract view, `collapsible` in the product info tab, `headerStyle` and `varified` on `Expander`, and `refresh` on `SetVMFields`. They seem to target a parameter set that the builders no longer expose, and with named arguments any mismatch is a compile error. So I name the current parameters: `withoutRelatedLists`, `headerTypographyKey`, `showBorders` and `keepErrors`.

Renaming is not purely mechanical. `true` now reads as "without related lists" and the named `false` as "no borders". I still need to check that those values give the layout this page wants. I also need to confirm the builder default behaves like the dropped `initiallyExpanded: true`. Tests should check that the first section still renders expanded with BodyMedium headers and that an empty page leaves the container hidden.